Callers of the shared logging Trace helper sometimes also want the user to see the message on screen, and today they must log it and raise a toast separately. Trace should be able to show the message as an informational toast with an optional title, so that one call both logs and informs the user. Existing callers should keep working unchanged.

Trace currently returns early on an empty message, formats the log with the caller member name, and writes it to the debug output when shouldDebugWriteline is set. It has no way to surface anything to the user. I am adding optional trailing parameters: showToast, toastTitle and withOutSentry. All default so existing calls compile unchanged, and memberName keeps its CallerMemberName default. Right after the empty-message guard, when showToast is true, I queue an Info toast through ViewModel.Current?.Device?.QueueToast. I pass the message and use an empty string when toastTitle is null. The null-conditionals matter because Trace can run before the view model or device exists, and it must not throw there. I go through the queue rather than showing the toast directly, probably so it is safe from background threads. withOutSentry is part of the signature; how the rest of the body should honour it still needs a look.

The file also sheds a pile of model and service using directives that no longer seem needed and imports NoteDeFraisPortable.Device for ToastState. I still need to confirm the build is clean without them. A test should pin that an empty message neither logs nor toasts, that showToast false never touches the device, and that a null title becomes an empty string.